When posting or updating a notice fails (an error response or an exception), the notice being edited is thrown away. A retry then posts a brand-new notice instead of updating the original one. The edited notice should stay in place until a post actually succeeds.

Right now the finally block always sets Session.Instance.ViewPostNotice to null, whatever the outcome. If the service returns an error, or something throws, the edit context is gone. The next attempt then goes out with ENoticeId "0" and creates a duplicate notice. The comment even says so. The fix is to clear it only on the paths where the work is done. Those are the early branch where ENoticeID is already set, non-empty and not "0", which pushes NoticePostForViewModel and returns, and the success path after ENoticeID is assigned from the response.

I'd rather keep the clearing in finally behind a local flag than scatter assignments through the try body. That way it still runs on every return path. I set the flag just after ENoticeID is assigned and before the alert, so a failure inside ShowOkAlertAsync still clears the edit context.

A test should check two things. After a failed response, ViewPostNotice is unchanged and a retry sends the same notice id. After a success, it is null.